The test that checks the CSV files uploaded over SFTP for shop 7000002 fails if it runs across midnight. The newest month's files carry today's date in their names. The test works out that date once, before the upload starts, so it looks for the wrong names whenever the date changes during the run. The assertion should accept either the date when the run began or the date when it ended, so the test stops failing by chance near midnight.

The test builds its expected file list up front. For each of DateTime.Now formatted as yyyyMMdd, "202412" and "202411", it expects four access files (PC, MOB, SP, SPA) plus one call file, all sorted. It then compares that list to the "7000002_" entries in the upload directory after GetCsv runs. The newest month's names come from the date at the moment of upload. If the run crosses midnight, the production code may use the new day while the test still expects the old one.

I'll keep the expected list, but build it from a day parameter through a small Func instead of fixing the day once. I'll capture the date before the upload and again after the listing. To choose between them, I check whether the listing contains the call file for the later date. If it does, I build the expected list from that date; otherwise I use the earlier one. On an ordinary run both dates are equal, so nothing changes.

I don't want to accept any date found in the listing, because that would stop the test from checking the date at all. Picking from just two candidates keeps the check strict. A stray file dated neither day still fails, and so does a mix of the two days, since the whole list must equal what one day would produce. The content checks on the 202412 PC file and the 202411 call file don't depend on the date and stay as they are. The ordering and the "7000002_" filter stay the same, and the listing now goes into a list so I can look through it.